The code still routes plain string, math, hashing and timing calls through a Net48Compat helper layer. That made sense while the app also had to build for .NET Framework 4.8, but the project now targets a modern .NET runtime where all of these are built into the framework. The leftover wrappers are extra indirection, hide what each call really does, and are code we keep maintaining for nothing. Use the framework's own APIs directly across the services, views and controls. Behaviour must not change: clamping ranges, generated pet ids, clipboard hashes and text checks must come out exactly as they do now.

In this pet-definition service three kinds of call still go through Net48Compat. The schema check on an existing definition file tests the text for the markers "\"schemaVersion\": 2", "\"hungry\"", "\"full\"" and "\"satisfied\"" with an ordinal Contains, and rewrites the file if any one is missing. Normalisation clamps Fps to 0.5–24, with non-positive values first becoming 8, and clamps BouncePx to 0–3. The fallback id is "pet-" plus the first 8 hex characters, lowercased, of a SHA-256 over the trimmed name. All of these have direct framework versions now: string.Contains with a StringComparison, Math.Clamp, SHA256.HashData and Convert.ToHexString.

I'm calling the framework methods directly rather than keeping Net48Compat as a thin pass-through. The shim was only there to bridge the 4.8 gap, and leaving it in would just keep an unneeded layer around. Here the hashing call needs a using for System.Security.Cryptography. The swap has to be exact. Convert.ToHexString returns uppercase, so the ToLowerInvariant after Substring(0, 8) has to stay, and ids for names that already exist must not change. Otherwise saved references to those ids would break.

Edge cases. The Contains calls here run on current, which was just read from the file. I should check that it cannot be null at that point, because the instance method would throw where a static helper might have tolerated null. In the screenshot cache search the nullable fields need ?. and == true for the same reason. Math.Clamp throws when min is greater than max. Every call site with a computed upper bound already passes it through Math.Max(0, …) or Math.Max(4, …), and in the view's right/bottom clamps the lower bound is a value that was itself already clamped to at most w or h. Still, I should check whether the old helper accepted inverted bounds without complaint. BouncePx with int literals resolves to the matching overload.

The same replacement has to happen in the clipboard hashing, dock geometry, animation fps, edge-dock timing (Environment.TickCount64), settings normalisation, selection geometry and the overlay view. Once nothing references it, the compat class can probably go. Tests should pin the fallback pet id for a known name against a stored expected value, check that Fps 60 becomes 24, 0.1 becomes 0.5 and 0 becomes 8, check that BouncePx stays within 0–3, and confirm that a file missing "\"satisfied\"" is still rewritten.